Some local variable names in the DRG code are misspelled. The procedure-code string is called "proseduretreng", although the list it comes from is prosedyrekoder. The grouper output buffer is called "outputStingBuilder". These typos make the code harder to read and search. Fix the spelling without changing what the code does.

In the method that builds the DRG calculation string, the procedure codes are joined with LagKommaseparertStreng(prosedyrekoder, 100). The result goes into a local named proseduretreng, and that local is the last field passed to string.Join. The name is missing the "s" of "streng" and uses "prosedure" instead of "prosedyre". That breaks the pattern set by diagnosestreng and prosedyrekoder. I am renaming it to prosedyrestreng at its declaration and at its one use in the join. The field order, the 60 and 100 limits, and the empty field for a null age or length of stay all stay as they are.

The same cleanup covers outputStingBuilder in BeregnDRG in the support client. It becomes outputStringBuilder in all three places it appears. Both variables are locals, so nothing outside their methods depends on the names. The build is the main check. A test that checks the exact comma-separated output for fixed inputs would confirm that behaviour has not changed.